The native record structs NativeRecordH and NativeRecordI are declared at the top level alongside the other records. They need to live inside a `std` namespace so that code expecting them under that name resolves them. Other declarations should stay where they are.

Right now NativeRecordH and NativeRecordI are declared right after NativeRecordG2, at the same level as the other native record structs. Their CopyFrom helpers forward to Module1.CopyNativeRecordH and Module1.CopyNativeRecordI. Anything that refers to them as std.NativeRecordH or std.NativeRecordI probably fails to resolve, because no `std` namespace wraps them. I plan to open a `namespace std` block just before NativeRecordH and close it after NativeRecordI. That moves only those two types, and NativeRecordG2 and the earlier records keep their current names. The StructLayout attributes and the method bodies stay as they are.

The calls into Module1 are unqualified. I still need to check that Module1 resolves from inside the new namespace, which depends on how it is declared elsewhere. I also need to update every caller that names these structs to use the std-qualified name or a using directive. Those callers are probably in the other changed files. A test should compile code that uses std.NativeRecordH and std.NativeRecordI, and confirm that CopyFrom still copies the data.